When the newsroom sends a running order (roCreate) and it becomes the playlist being played, the wall display in mirror mode is not told about it. It only hears about edits to the playlist. It does not hear when the whole playlist is swapped, for example when a project is opened or the selected rundown is created or changed. So the wall shows a stale list. Mirror mode should send the new playlist whenever it is swapped, and a test should prove this.

Today MirrorModeService sends the playlist to wall display clients from one place only: a PropertyChanged handler on IPlaylistViewModel. A running order arriving over MOS replaces the played playlist through the project manager. A project being opened does the same. Neither path probably raises that property change, so nothing goes out. I plan to subscribe to IProjectManager's current-project change and its rundown change. For the rundown change I send only when the rundown is the SelectedRundown, because a change to some other rundown does not alter what plays. The swap itself is posted to the windows' thread. Sending immediately would push the old list, so I post the send through eventHub.SynchronizationContext and send directly only when that context is null. A second handler on the view model would not help, since the swap does not reach it.

The test starts a WallDisplayServer on a free port and turns mirror mode on through the settings. It waits until IsConnected is true, then sends roCreate with one story and itemID A whose objID is the clip. It asserts that a received message starts with PlaylistChanged and contains "ItemID":"A". A fixed sleep gives the posted send time to arrive.